Three problems with the catalog backend. Searching for text that contains % or _ treats those characters as wildcards, so "100%" or "0_" matches items that do not contain that text. CSV export opens its own second connection to the catalog database just to look up catalog names. When a restore drops in a file that is not a valid database, opening it fails but the file stays open, so the settings page cannot delete or replace it afterwards. Search should match the typed text literally, export should not need that extra connection, and a failed open should leave nothing holding the file.

Today the CollectionKeeperProDatabase constructor opens a SQLiteConnection and then, with no guard, creates the media, catalog, catalog_media and custom field tables and seeds the three custom field names if that table is empty. If the file at the path is not a SQLite database, one of those calls throws. The constructor never returns an object, so no using block can dispose it, and the connection keeps the file open. The settings page probably deletes and replaces the database file after a using block, so a bad restore leaves that file locked. I am wrapping the setup in a try, and in the catch I dispose _db and rethrow. Callers still get the same exception, but the handle is released. I am not swallowing the error, because the caller has to know the restore failed.

The CSV generator builds each row starting with a catalog name. To get those names it opens a fresh CollectionKeeperProDatabase, runs GetCatalogsAsync synchronously through AsyncHelpers.RunSync, and builds a dictionary from catalog_id to name. That is a second connection opened during export, and it is sync-over-async. MediaWithCatalogSelect already joins catalog_media to get cm.catalog_id, so it is cheap to also join catalog and select c.catalog_name into a new catalog_name property on MediaWithCatalog. Then GenerateCSVFileString can just write m.catalog_name, and the dictionary and its connection go away. A separate name lookup in the page layer is the alternative, but it would only move the same second trip elsewhere. The join is an inner join, so a catalog_media row whose catalog no longer exists would now drop the item from the list. Before, such an item was exported with an empty name. Orphan links probably cannot arise if deleting a catalog cleans up catalog_media, but the delete paths still need a look. The summary comment on GetMediaListAsync should say it now returns the catalog's id and name. The search query reuses the same select, so its results carry the name too.

In SearchMediaListAsync the pattern is currently "%" + searchFor + "%" passed straight to LIKE, so any % or _ the user types acts as a wildcard. The fix is to escape the text and declare the escape character with ESCAPE '\' on every column comparison. The order of replacements matters: backslash must be doubled first, then % and _ get a backslash in front. Otherwise the backslashes added for % and _ would themselves be doubled. Since every column gets the same pattern, I build it once and reuse it for each argument. The parameter binding stays as it is, and the catalog filter is appended after the pattern arguments as before.

A test should open a fresh database in a temp directory, add two catalogs with items, and check that GetMediaListAsync returns catalog_name alongside catalog_id for items in each catalog. For search, an item whose notes read "100% scary" should match "100%" but not "0_". With wildcards, "0_" would match "00" and so find that item. A test should also point the constructor at a file that is not a database, expect the constructor to throw, and then confirm the process no longer holds the file open. On Linux that can be checked through /proc/self/fd. Finally, the CSV output should still start each row with the right catalog name.